The test Site fixture always runs the server in memory and fixes the current page at a hard-coded address. Code that builds its own HttpClient, rather than going through the test server's handler, cannot reach that in-memory server. Tests need a way to run the site on a real loopback port for such code. By default the current page should follow the server's actual address, with a caller-supplied page still allowed.

Today the Site constructor takes a page string that defaults to a fixed localhost /home address. It writes that into the _currentUrl environment variable. It then registers the interface services against Factory.Server.BaseAddress, with a handler from Factory.Server.CreateHandler(). That only works while every client goes through that handler. Code that news up its own HttpClient, or derives a base address from _currentUrl, ends up pointing at an address no real socket listens on. The fixed page can also disagree with the server's real base address.

I'll add an opt-in loopback flag as the first parameter and make page nullable. When loopback is set, I call UseKestrel on the factory, listening on IPAddress.Loopback with port 0 so the OS picks a free port. I start the server and read the bound address from the IServer's IServerAddressesFeature, adding a trailing slash so relative URIs resolve under it. A plain HttpClientHandler then serves as the handler. Otherwise I keep the in-memory BaseAddress and CreateHandler. In both modes _currentUrl defaults to the server's "home", so it matches whatever address is really in use.

Callers that passed page positionally would now hit the bool, so those call sites probably need a look. Tests should check that the anonymous client's base address equals Factory.Server.BaseAddress in the default mode. In loopback mode, a self-made client should actually reach the server.